The bond fund edit form no longer compiles. Its lookups use enum member names that are no longer valid: FinancialEntityList.DBFindEnum.FindByEntityID and ContactList.DBFindEnum.ContactListByEntityID. Picking an agency should still reload it by ID and load its company contact, with no change in behaviour.

In the agency picker handler, this form reloads the chosen entity from the database with `_EntityList.DBFind(True, FinancialEntityList.DBFindEnum.FindByEntityID, ...)`. Then `LoadContact` queries contacts with `ContactList.DBFindEnum.ContactListByEntityID`. Other forms spell the same lookup as `ByEntityID`, `dbByEntityID`, `ID` or `Find_FE_EntityID`. Those call sites are moving to a single name: `FinancialEntityList.DBFindEnum.EntityID` for the entity lookup and `ContactList.DBFindEnum.ByEntityID` for contacts. This file still uses the old names, so it has to follow.

I only rename the enum members. The arguments stay as they are: `Entity.EntityID` and `_Entity.EntityID` with `Contact.ContactType.Company`. The surrounding logic also stays as it is. That includes `_EntityList.Item(0)` and the rule that a new entity never reuses a stored contact.

I could add aliases for the old names on the enums, but that would keep the inconsistency alive. Renaming at the call site is cleaner.

I still need to check that the `ByEntityID` contact lookup accepts the contact-type argument. A test should confirm that selecting a committed agency reloads that entity and its company contact, and that a new entity gets no contact.